The hint picker is supposed to find the highest run of three consecutive triggered-hint priorities. Today it misses any run that comes after a gap, or that does not begin at priority 1. For example, 1,2,3,5,6,7 should pick 5,6,7, and a list starting at 2,3,4 should still form a group.

After sorting triggeredHints by priority, the loop compares each priority with lastPriority, which starts at 0. When an entry is one above the previous one, streakLength grows, and lastStreakEnd is recorded once the run is long enough. Any other entry sets streakLength back to 0. That reset is the bug: the entry that breaks a run is itself the first member of a new run, but it is counted as zero. A run after a gap then needs four entries to reach the length a run from priority 1 reaches with three. So 1,2,3,5,6,7 keeps the end of 1,2,3 instead of 5,6,7. The same happens to a list beginning at 2, because its first entry is not one above 0.

I am changing the reset to 1 rather than touching lastPriority's start value. This makes a gap start a fresh run of one, and it keeps the existing behaviour for lists that begin at 1. The comment above lastPriority needs rewording to match. A repeated priority also counts as a break, so it starts a new run of one. Tests should check that 1,2,3,5,6,7 selects 5,6,7, that 2,3,4 forms a group, and that 1,2,4 still gives none.